When an offline review's comments are synced back, a comment on a paragraph that cannot be edited is rejected with a single generic "paragraph locked" result. The caller cannot tell whether the paragraph sits in an edit-restricted zone or in a review zone the user may only view or cannot see. Users get a vague message and cannot work out what to fix. The sync check should report these two causes separately. The "paragraph not found" and "no error" outcomes should use the same error vocabulary the rest of the sync reporting uses, so callers can map every result to a clear message.

The validation method walks the synced comments' paragraphs. It returns ParagraphNotExist when a paragraph id has no match, but only when the id is not "-1". It returns ParagraphLocked when either an edit restriction is present or the zone restriction is "hidden" or "viewer", compared case-insensitively. Otherwise it returns NoError. The single locked value folds two different conditions together. The code already computes editRestriction and zoneRestriction separately, so the detail exists and is simply thrown away at the return.

I will keep the existing condition that decides whether the paragraph is blocked, and only choose the result inside it. If editRestriction is non-empty, I return the edit-zone error. Otherwise the block came from a hidden or viewer zone, so I return the review-zone error. When both apply, the edit restriction wins. That is a deliberate choice: the edit lock is the stricter, document-level reason. I prefer this to splitting the condition into two separate ifs, which would duplicate the zone check and risk the two branches drifting apart. The missing-paragraph and success results move to the renamed values PARAGRAPH_ID_NOT_FOUND and NONE. The error enum itself changes elsewhere, and I still need to check every consumer of the old names so that user-facing messages cover the two new zone values.

Alongside this, GetParagraphCommentDetailsAsList now takes two more arguments. Both calls here, for the open comments and for the filter's selected comments, should keep their current behaviour. I pass null for both, but I need to confirm that null really means "no extra restriction" in that helper. The WT alias for WordToolBelt is no longer used in this file, so it goes.

Tests should cover these cases:
- An unknown paragraph id gives the not-found result, while "-1" is never reported as missing.
- An edit restriction alone gives the edit-zone error.
- A zone of "Hidden" or "viewer" in any letter case, with no edit restriction, gives the review-zone error.
- Both restrictions together give the edit-zone error.
- A zone restriction with some other value and no edit restriction still passes with NONE.